The map editor's pixel-to-cell conversions and label loading are harder to read than they need to be. Each click position and grid size goes through casts, a floor call and numeric conversions that do nothing, and the zero padding on labels and linked-map names is stripped with an odd-looking one-element array. A reader has to stop and prove that each line does only what it seems to. I want these spots written plainly, with exactly the same behaviour: the same cells picked, the same grid size saved, the same trimmed strings.

Every place that turns a mouse position into a grid cell uses the same long expression. It divides `e.X` or `e.Y` by 20, casts the result to double, floors it, and converts it back with `Convert.ToInt16`. This happens for `sel`, for `dx`/`dy` in the fill path and for `rectan`. The division happens in integer arithmetic before the cast, so the value is already truncated. The floor then does nothing, and the round trip through double and short adds nothing either. The comment already says so: a click at (47, 65) lands in cell (2, 3). The grid size on save works the same way, with `pictureBox1.Width / 20` and `pictureBox1.Height / 20` wrapped in the same floor before `Convert.ToByte`.

I'll use the plain integer division in all of these. For the cell coordinates the result is an int, and it goes straight into the fields. `dx` and `dy` are declared int, and `sel.x`, `rectan.x` and the rest are probably int as well. That needs a quick check, because the short returned by `Convert.ToInt16` widened silently, but a narrower field would now reject an int. For `mapX`/`mapY` I'll keep `Convert.ToByte` and drop only the floor and the double cast. The conversion to byte is still needed, and its range behaviour stays exactly as it is today. The 843x467 example in the comment still gives 42 and 23.

The label and linked-map strings are read as fixed-width byte blocks, converted, and trimmed with `Trim(new char[1])`. A fresh one-element char array holds a single `'\0'`, so this already strips the zero padding. It just hides that fact. `Trim('\0')` says the same thing directly. I'll change it in both load paths, the one near line 258 and the one in the later routine near 386, so the two loaders stay identical. I'll also shorten the comment, since it no longer needs to explain the array trick.

In the paint code, `DrawString` gets `(float)j + 4` and `(float)i + 10`. With int operands, `j + 4` converts implicitly to float and picks the same float overload, so the casts can go without changing the drawn position.

Elsewhere, the map array is declared as `Form5.TMap[,]`. I want it to use plain `TMap`, the same way this file refers to the struct. Before I do that, I need to confirm that `TMap` resolves to the same type in that class's scope. If it is nested in `Form5` and that class is not `Form5` or does not otherwise see it, the short name won't compile.

None of this should change behaviour, so a test should check equivalence rather than anything new. A click at (47, 65) should select cell (2, 3). Edge pixels such as 19 and 20 should fall into cells 0 and 1. An 843x467 picture should save mapX 42 and mapY 23. Loading a file with padded labels should give strings with no trailing `'\0'`, so a 5-byte label comes back as 5 characters. A save-then-load round trip should keep every cell's type, hide flag, label and linked map the same.